The boundary-line extraction code is hard to follow because several local variables have names that contradict what they hold. A boolean that decides whether a line is inserted as new is named like an index. Two dictionaries keyed by OBJECTID are named "FeatureID" and "Column" even though one holds ZLDWDM and the other holds IsJCTB. A field index called BSM actually looks up OBJECTID, and another called OIDID looks up SHAPE_LENGTH. The names should match their contents so that reviewers stop misreading the left/right lookups. Behaviour must stay exactly the same.

This code builds boundary records from the polygon-to-line output. It reads OBJECTID, ZLDWDM and IsJCTB from the temporary CJDCQGX class into two dictionaries. Then, for each output line, it uses LEFT_FID and RIGHT_FID to look up the zoning code and the base-polygon flag on each side, and it compares the line's SHAPE_LENGTH, rounded to 2 decimals, with the base boundary length. Each of these steps is hidden behind a misleading name. jcFeatureID is the ZLDWDM map. jcColumn is the IsJCTB map. indexBSM is the OBJECTID field index. indexSMOIDID is the SHAPE_LENGTH index, and it already carries a comment apologising for its own name. In the two insert routines, jcfeatureIndex is really a flag that starts true and drops to false as soon as a matching feature with BGXW other than 3 turns up. After that it gates whether a new record is written.

The cause is naming, not logic. Nothing here is wrong at runtime. The danger is that the next person editing the left/right lookups pulls from the wrong dictionary because "jcColumn" says nothing about IsJCTB. The sibling file shows how real that risk is: its jsxzdmRigtInx variable held the left-side IsJCTB value and jsxzdmLeftInx held the right-side one. Those names are being straightened out there too, and this file should follow the same vocabulary, with leftIsJCTB and rightIsJCTB read from a dictionary named for IsJCTB.

I am choosing plain renames: isNew for the flag, dicZLDWDM and dicIsJCTB for the maps, indexOID and indexSMLength for the field indices. I also drop the redundant "== true" comparison. The two insert routines repeat the same overlap-checking block, and it is tempting to pull that into a shared helper while I am here. I am not doing that, because merging them would turn a zero-risk readability change into a behavioural one. The comment that starts with "Despite the variable name" should lose that phrase, since the name will now be accurate. The comment explaining the LEFT_FID/RIGHT_FID contract should name the new dictionaries.

Edge cases must be preserved exactly. The cursor loop still skips everything when the OBJECTID index is -1. Ids equal to 0 are still not added. Dictionary.Add still throws on a repeated id. A side id of -1 still yields an empty code and "0" for the flag, and any other id missing from the maps still makes the indexer throw. I have to check that every renamed identifier is changed everywhere it is used in its scope, including the loop body that later reads xZQGXSMLinelen. A stale reference would fail to compile, which is a useful guard. The inner loop variable jcFeatureId keeps its name and only differs in case from the old dictionary name, so once the dictionary is renamed there is nothing left to confuse it with.

Beyond this file, the only companion change is the sibling file's IsJCTB variables. Any other code that uses the same names would be a separate scope, so it needs no change here. Still, a quick search for jcfeatureIndex elsewhere in the project is worthwhile, to see whether the same misnomer is worth fixing consistently.

For testing, the goal is to confirm that nothing changed. Running extraction on a fixture where some lines have polygons on both sides with non-blank IsJCTB, some lines border only one polygon, and some lines touch BGXW 3 versus other values should produce identical boundary tables before and after. A focused test should check that the left-side flag comes from the LEFT_FID polygon and the right-side flag comes from the RIGHT_FID polygon, because that mapping is exactly what the old names obscured.